Two things break when setup or auditing goes wrong. If the Ixletec INI file exists but a mandatory setting such as CustomerID under [System Settings] is missing, startup carries on and builds a connection string instead of stopping with a clear error that names the missing setting. Also, once one audit insert fails (for example, a request number the database rejects), later audit inserts for valid requests fail too. Missing settings should raise a readable error, and one failed audit write should not block the next.

In the settings routine, the check before building the connection string raises only when vlErrorNumber is nonzero. The missing-setting text is collected in vsError, though, and it is probably not paired with a number. So a missing mandatory setting slips through and Me.DB.ConnectionString gets set anyway. I'll key the check on vsError being non-empty. Then I'll assign vlErrorNumber = 1001 next to the existing 1000 for a missing INI file, and raise vbObjectError + 1001 with the text from ID_IxletecErrorMessage(vlErrorNumber, vsError). That helper probably turns the number into the "Mandatory Setting Missing. Contact Support." message and appends the details in vsError.

In both audit-insert paths, the function and the Sub that write to ID_AUDIT, insAuditCmd is disposed and set to Nothing only after ExecuteNonQuery succeeds. When the insert throws, the Catch raises with the command left alive. The next call probably reuses that stale command instead of building its own INSERT, so it fails again. I'll move the dispose-and-clear into a Finally block guarded by IsNot Nothing. The Catch still reads insAuditCmd.CommandText for its message, and that works because the Finally block runs after it. Putting the cleanup in Finally rather than copying it into each Catch covers the Err.Raise and Exit paths too.

Tests should check two things. First, an INI file with CustomerID removed raises an error that contains both the mandatory-setting message and "[System Settings] : CustomerID". Second, an audit insert with an over-long request number fails, and a following valid insert through both ID_AddAuditRecord and AddAuditRecord still lands in ID_AUDIT.